In MarketDataCoverage, the helper that serializes and atomically writes the coverage archive is called LoadRecordsAsync. Its parameters are named scopeRoot, rows and gaps, and the entry type it takes is CoverageEntry2. These names say the opposite of what the code does, or nothing at all. Rename them so readers can see that the method writes the archive and that each entry carries an archive fingerprint. Behaviour must not change.

Today the private writer builds an ArchiveFile at version 1 from the path, the entries and the provisional list. It writes null when the provisional list is empty, then hands the bytes to AmmbAtomicFileWriter at the path plus a suffix taken from the string table. It reads nothing, so "Load" in its name is wrong. The name CoverageEntry2 also hides that each entry pairs an identity and receipt with an optional archive fingerprint, which is null for zero-observation receipts except in the entries split at the horizon. I'll rename the method to WriteArchiveAsync and its parameters to coveragePath, entries and provisional. I'll also reword the comment to say "provisional ranges" instead of "gaps".

The entry type becomes FingerprintedCoverageEntry. That rename has to reach every use: the ArchiveFile and CoverageSnapshot records, the writer's entries parameter, the list built in the retention path, the list built in the migration path, the evidence construction, and the local list in this file's locked update. The type's own declaration probably lives in a file I haven't opened yet, so I need to check there too. The serialized JSON shape should stay the same, because property names come from the records and not from the type name. A round-trip test on an existing archive file would confirm that the output bytes match.